In the export dialog, picking the binary format and then going back to another format leaves no destination selected. Binary forces the file destination, but leaving binary unchecks it, so the user has to pick a destination again. Leaving binary should keep the file destination chosen. The paste tests also do not yet cover an overwrite paste that corrects timestamps both inside and after the block. In that case the byte after the overwritten block should keep the same gap to the block that it had before.

The format handler in the export dialog sets rbtDestinationFile.Checked directly from rbtFormatBinary.Checked. Selecting binary forces the file destination, which is what we want. Leaving binary, though, sets the file radio to false, and unchecking a radio button in code does not check another one in its group. So neither destination ends up selected. I could remember the destination that was chosen before binary and restore it, but that adds state to the dialog. The comment only promises that binary forces the file destination and disables the clipboard. Keeping the file destination checked is the least surprising result: it is what the user last saw, and the clipboard becomes enabled again so it can be picked. So I only assign true when binary is checked.

To test this, the existing custom-format export test can toggle binary and then custom inside its dialog callback and record whether rbtDestinationFile is still checked. It then has to put the dialog back the way the rest of the test expects. That means choosing the clipboard again, and choosing rbtPortsAll again, because binary moves a "Ports 1 and 2" choice to port 1. The expected export text then stays the same. I store the result in a local and assert after the export returns, which probably makes a failure clearer than asserting inside the dialog callback.

For paste, the overwrite test already covers both timestamp corrections switched off. I add a case at cursor 8 that leaves the correction options untouched and only chooses overwrite. The new block should land at 62 and 72. The following byte, 49, should sit at 82 and 4A at 92, so the gap after the block is kept. The paste code behind this probably still needs a look to be sure it matches.